Several items in the Manipulate menu probably do nothing today: difference, sum, product and division of A and B into C, inversion of A into B, copying A to B or to C, and copying A's time window to B, or to B and C. Users need these for everyday work, such as subtracting a reference, dividing out a mic response, or cloning a measurement before editing it. The arithmetic should use the responses as they are shown, including the dB offset. A copy must be independent, so that later edits to A never change B. If an input slot is empty, the target should be left alone.

This part of Module1 does three things now: it matches A to B, it stitches A and B into C, and it runs the QBox simulation. The stitch already has the pattern I need. It builds a frequency grid from A's bin count and frequency step, samples both responses on that grid with SampleResponse to get dB and phase, builds real and imaginary buffers with NewDoubles, and hands them to Measurement_SetComplexSpectrum. The grid loop sits inline in the stitch. I will move it into a small BinFrequencies helper so that the stitch and the new arithmetic share it.

For the arithmetic I want one routine, combineABC, that takes an operator character. Difference, sum, product and division are all the same job: turn each sampled dB and phase pair into a complex number and apply the operator bin by bin. I will convert with DecibelToAmplitude and change degrees to radians. I will do it in the frequency domain and not on the impulses. Sum and difference could work on time samples, but product and division cannot. Sampling through SampleResponse also gives me "the responses as they are shown", which is what users expect. In particular the dB offset has to count. C takes A's frequency grid and sample rate. Its name becomes "A " plus the operator plus " B", so a user sees "A - B" in the slot list.

Inversion fits the same routine if I treat it as 1 divided by A. With op 'i' I will sample A in place of B, force the numerator to amplitude 1 and phase 0, and let the division branch do the rest. The caller passes B as the target slot and null for the unused input, so the routine must never read B in that case. The guard at the top follows from this: it returns when A has no data, or when B has no data and the operator is not an inversion. Returning early leaves C exactly as it was, and that is the behaviour I want when a slot is empty.

Copying is where a shallow copy would go wrong. A plain struct copy would make B share A's impulse, harmonics, noise, preTops, amp, phase, hd and the name and comment buffers. Editing or freeing A would then corrupt B. So copyAToB first frees B. It then copies the struct, which carries settings such as the offset and gate. It nulls the name and comment pointers before setting them again, and it deep-copies impulse, harmonics (hdCount times hdLength), noise (hdLength) and preTops (hdCount). The derived amp, phase and hd arrays I will clear, with nBins set to 0 and fDirty set, so B computes its own response. The window copy is narrower: it takes fWindowAuto, windowStart and windowEnd from A into the target, and sets fDirty.

Outside this file, the form needs one handler. It dispatches on the sender, covers all nine menu items, and afterwards refreshes the slot infos and both graphs. The constructor hooks every item to that handler. Items that copy to B and to C reuse the same routines with a different target.

Tests should use flat impulses with a dB offset, such as A at -6.02 dB and B at -12.04 dB. They should check the level and zero phase at 1 kHz. The expected results are difference -12.04, sum about -2.5, product -18.06, division +6.02, and inversion into B +6.02. They should also check the "A - B" label, and that C is untouched after B is cleared. For copies, a test should change A's offset and impulse after the copy and confirm that B still reads -6.02 and carries A's name. Finally, it should check that copying the gate updates B's info label while C stays "Raw", until the "A to B and C" item is used.